The en-US language id 1033 is hard-coded as a bare number in constructor defaults and validation fallbacks across many entity filters and identifiers. Everywhere that defaults the language should refer to one named value, so the default reads clearly and stays consistent.

Today `CorporateMessageFilter` uses the literal 1033 as the default for both `langId` and `fallbackLangId`, and its validation resets `FallbackLanguageId` to 1033 when it is zero or negative. The same bare number turns up in the email newsletter and broadcast center filters, the team process identifiers, the accolades page layout, notifications, posts and awards. A reader has to know that 1033 is the LCID for en-US, and nothing ties all these copies together. I'll point every one of them at `Constants.EnUS`. It is probably a `const int` already, or it needs to become one, because C# only takes compile-time constants as optional parameter defaults. A static readonly field would not compile in those signatures.

Behaviour must stay exactly the same. The value is still 1033, the `<= 0` fallback check is unchanged, and `LanguageId` still gets a positivity check, or in awards a reset to 1033 when it is zero or less. Several doc comments still say "1033", and that is still accurate. Other files change too, so I should search the whole project for any leftover literal 1033 used as a language id. A test should confirm that the default `FallbackLanguageId` is 1033 and that validating a filter with a `FallbackLanguageId` of zero or less sets it back to 1033.